Looking up a stock item by S_ID can fail or return wrong results when other threads are changing the underlying table simultaneously. The lookup should be made thread-safe, so that concurrent callers get consistent results and no enumeration errors.

The lookup first trims trailing spaces from s_id. It then enumerates the collection with FirstOrDefault, comparing S_ID case-insensitively. If nothing is found and Globals.MercatorUi is available, and the id is not already in noHopeNotFoundS_ID, it goes on to query Mercator. The enumeration runs over rows backed by this.DataTable, with no synchronization at all. If another thread adds rows, for instance the fallback path loading a missing item, the enumeration can throw because the collection changed, or it can read a half-updated table. I'll wrap only the FirstOrDefault call in a lock on this.DataTable and assign the result to a local STOCK declared beforehand.

Locking on this.DataTable rather than a new private object makes sense only if the code that writes rows locks on the same object. That still needs a look. The lock is kept narrow so the database fallback doesn't run while it is held. A test should run concurrent lookups while rows are being inserted and check that no exception is thrown and matches are still found.